The structure tree code in the document views is hard to read and maintain. It reaches the tree control, the role-to-icon index table and the role map through meaningless names such as oEAHEYlC3g, FKVH8FBP8n and WASHwgGyS7, and even the doc comments refer to them. Anyone reading the node-adding, role-resolution or hotkey code has to look up what each name means. The code should use the actual members' descriptive names everywhere, and the indirection should go. Tree building, icons, role mapping and keyboard navigation must behave exactly as they do now.

The partial class that builds the structure tree reaches its members through three forwarding properties declared in another part of the class. oEAHEYlC3g returns structureTree, the static FKVH8FBP8n returns the static TokenIndexes, and WASHwgGyS7 returns roleHierarchy. These run through AddMarkedContentNode, the helpers that append child nodes with state images 50 to 53, pageReferenceToImageList, the role-resolution loop and TreeList_KeyDown. Each one is a bare expression-bodied getter with no extra logic. That makes them pure aliases, and they cost a lookup every time someone reads the code.

The cause is only naming. The getters add nothing: no caching, no null handling, no side effects. So I can call the real members directly and delete the three getters. One option is to rename the aliases to something readable and keep them. That would just keep two names for the same object, so I am removing them. The doc comments on pageReferenceToImageList and the role mapper name the aliases in prose, so they need updating too. Otherwise the text would point at members that no longer exist.

Behaviour has to stay identical, and I am checking the spots where a careless edit could change it. In AddMarkedContentNode, BeginUnboundLoad and BeginUpdate must stay paired with EndUpdate and EndUnboundLoad in the same order on the same control. A null parent still goes through AppendNode on the tree with -1 for the normal and selected images and 49 as the state image. The Ctrl+Left and Ctrl+Right handlers keep their BeginUpdate/EndUpdate bracket around the collapse and expand walks. The handlers that set FocusedNode to the parent, first child, previous or next sibling, or a found node keep their conditions and their e.Handled settings.

The static case needs a check. FKVH8FBP8n is declared static and forwards to TokenIndexes. TokenIndexes must therefore be static, so calling it by name from the instance method pageReferenceToImageList compiles the same way. pageReferenceToImageList still returns -1 when TryGetValue misses, and that includes the empty string an unresolved role produces. In the role mapper, standard roles return at once. Custom roles walk roleHierarchy with a seen set, so a cycle or a missing key yields "". Only the dictionary's name changes there.

Before deleting the getters, I need to search the whole project for any other reference to oEAHEYlC3g, FKVH8FBP8n or WASHwgGyS7. That includes designer code or other partial files of the same class. Any leftover reference would break the build once the getters are gone. Related files follow the same pattern and are getting the same treatment. EntryKey uses LatinCharacterSet.Unicode directly instead of its own forwarding property. The character-mapping code calls Length, GetLow and GetHigh instead of unclear method names. Those are part of the same effort to restore readable names, but each file stands on its own.

There is no new behaviour to test, so the goal is to pin down that nothing moved. The project has to compile with the getters deleted, which proves no stale reference remains. A test for role resolution should cover four cases: a standard role returns itself, a custom chain reaches a standard role, a chain with a missing link returns "", and a cyclic chain returns "" instead of looping. pageReferenceToImageList should give -1 for an unknown or empty role and the table's index for a known one. If a UI harness is available, it should check that a root-level node gets the expected state image and that the focus hotkeys still move focus as before.